The lobby needs its run-summary NPC and menu, which has a statistics panel of the same kind the death/challenges screen has. Today that panel's setup, meaning its title term and its slots for chunks, restrooms, weapons and the three curse colours, can only happen while the whole screen is being built. The run-summary menu then comes out with an empty statistics panel. Both panels should be filled the same way, from one place.

Right now the screen builder in DeathAndBoss fills its StatisticsPanelUI inline. After Filled(screen) it takes screen.statsPanel, sets titleTerm to RunTitleTerm, and fills each slot array through Slots(stats, kind, count): 30 chunks, 10 restrooms, 10 of each curse colour, and so on. Only then does it carry on with the animator transition and the scroll rect content and viewport. The new RunSummary menu's statsPanel is the same component type and needs exactly the same slots. I don't want to copy that block into RunSummary, because two copies would drift apart when a slot kind or count changes.

So I'll pull that block out into a public static RunStatistics(StatisticsPanelUI) on the same class. The screen builder calls it in the same position, right after Filled(screen). The Transition, scroll-rect and return root lines just move up after the call, and their order relative to the stats setup stays as it is. RunSummary.Menu then calls DeathAndBoss.Filled(menu) followed by DeathAndBoss.RunStatistics(menu.statsPanel). This relies on Filled having created the statsPanel instance first, so RunStatistics assumes a non-null panel. A test should check both panels: titleTerm equals RunTitleTerm, and every slot array has the expected length, for example 30 chunk slots and 10 bad-curse slots. It should also confirm the death screen's scroll rect sizes are unchanged.